In Level6Control, the local variables that hold the three star components are called start_11, start_12 and start_13. Those names look copied from the level‑1 script and do not match the Start61Control, Start62Control and Start63Control types they hold. The names should match level 6 so a reader isn't misled, and this is part of a wider pass tidying names across the level and skill scripts.

Right now both branches of the lock toggle in Level6Control fetch the star scripts. When unlocking, the button calls ChangSprite(false), sets isLock to false, and calls ChangSprite(true) on each star. The else branch does the reverse. The locals doing this are start_11, start_12 and start_13, but their types are Start61Control, Start62Control and Start63Control. The names point at level 1 and hide which stars this level touches. I am renaming them start61, start62 and start63 so each name matches its type. Level3Control gets the same treatment with start31 through start33, so the scripts stay consistent.

I am leaving the serialized fields start11, start12 and start13 alone, even though they carry the same misleading numbering. Renaming a public field on a MonoBehaviour probably breaks the references already set up in the scene or prefab, unless the old name is carried over somehow. That needs its own look. The locals are scoped to each branch, so reusing the same names in both branches is fine and nothing outside the method sees them.

Behaviour should not change: the same GetComponent strings, the same ChangSprite arguments and the same isLock values. A quick check that toggling the level still flips the button and all three stars in opposite directions is enough.